If a user sets the saved queries folder from Project Management's Utilities menu, then sets it again in the same session, the second choice may not reach the project file. On reopening, the project can come back with the first folder. The folder chosen last should always be the one read back when the project is reopened. Users change their minds, and a silently ignored choice is confusing.

In ProjectManagementMaster, the "Set Saved Queries Folder" handler writes the chosen path to the database and to gbl_SavedQueriesFolder. It leaves the DataSet's Settings rows as they were loaded. Its existingSQFolder lookup probably decides whether to insert or update. On a second choice in the same session, that lookup still sees the stale in-memory state, so the handler probably takes the insert path again instead of the update path. The second folder then never properly replaces the first, and startup reads back the old value.

The fix is to keep the in-memory Settings row in step with the database. Updating val1 in place is not an option because the column is read-only. Instead I remove any existing SAVED_QUERIES_FOLDER rows and add a fresh row with the new path. I call AcceptChanges on that row so the DataSet does not treat it as a pending insert. A second choice then finds the row and takes the UPDATE branch. I still need to check how the database write itself branches on existingSQFolder, so that removing rows before adding one cannot disturb a later save of Settings.

The existing test in EditionTests only chooses a folder once, so it cannot catch this. I will change it to choose "Queries" and then "Queries2". Each choice gets its own host form and pane, as a user reopening the dialog would. The test then reruns startup and asserts that gbl_SavedQueriesFolder equals the last folder. I will rename the test to say the last choice is the one read back.